When a user cancels the "Remove selected item(s)?" confirmation in the external servers manager, the delete routine still reports success. Callers then treat a cancelled delete as done. The routine should report failure when the user cancels, so callers can tell a cancel from a completed delete.

The delete method builds a confirmation question and calls MessageBoxes.ShowQuestionOKCancel. Only the OK branch does any work. It removes dependent master links first and then the server itself. If that fails, it logs "__g_external_servers_delete_failed__" and returns false. When the dialog returns anything other than OK, the code falls through to the final return true. The comment even admits this: a cancel looks exactly like a successful delete to the caller, so callers probably go on to refresh lists or report completion for nothing.

The smallest fix is an else branch on the dialog check that returns false, with the comment updated to match. I'm keeping the success path and the failure logging as they are. The callers still need a look, in case any of them reads false as an error and logs or warns on a plain cancel. A test should check three results: cancel returns false and leaves the server and its links in place, OK followed by a successful delete returns true, and OK followed by a failed delete still returns false.